A sound cue whose in, loop and out clips each have their own volume plays the later clips at the wrong level. When playback moves from the in clip to the loop clip, or from either of them to the out clip, the new clip should play at its own configured volume. Authored level balancing depends on this.

In the update path, when the in clip finishes and mLoop is set with a loopClip, the code calls UpdateVolume() and then swaps the AudioSource to the loop clip. It does the same for the out clip, both after the in clip and after the loop ends. UpdateVolume() probably works from m_ClipVolumeMultiplier, and that field is never touched at these transitions. So the multiplier is probably still the value set when the in clip started, and every later clip inherits the in clip's level instead of loopVolume or outVolume.

The smallest fix is to set m_ClipVolumeMultiplier from m_Config.loopVolume or m_Config.outVolume just before each UpdateVolume() call at the three transition points. That keeps UpdateVolume as the single place that combines the multipliers. I still need to check that the start-of-playback path sets inVolume the same way. A test should give in, loop and out distinct volumes and assert the AudioSource volume at each stage: during the in clip, after the switch to loop, and during the out clip after Stop with AsAuthored.